Three of the CSV import tests in UtilityJobTests each pick the target table on frmCSVImport2 with the same three-line block: they open an Answering scope, set the cmbTable combo box's SelectedValue to "TB_UserStaff", and close the scope. This copied block makes the tests harder to read and easy to let drift apart if the way a table is chosen ever changes. The tests should say "choose this table" in one line, with the dialog-answering handled once in a shared place, and they should keep behaving exactly as they do now.

Right now the import test, the template-write test and the pattern-save test each contain the same block: wrap in Using Answering(), set Field(Of ComboBox)(frm, "cmbTable").SelectedValue = "TB_UserStaff", end the Using. The Answering scope is there because changing the table on the form probably raises a confirmation or message box that the test has to answer. The wrapping matters, and every copy must keep it. When it's written out by hand three times, a later test could easily drop it, or a change in how selection happens would need three edits.

I'll pull this into a private helper, ChooseTable(frm As Form, table As String), next to the other helpers at the bottom of the class, such as Pick. It will hold the Using Answering() scope and the SelectedValue assignment. Taking Form instead of the concrete frmCSVImport2 type fits how Field(Of T)(frm, name) is already called, and it lets any form with a cmbTable reuse it. The table name becomes a parameter even though all three callers pass "TB_UserStaff", because a future test will likely pick another table. I'm not turning it into a general "set combo value inside Answering" helper. The named intent reads better at the call sites, and nothing else needs it yet.

The order of calls in each test stays the same. In two tests a Click comes before the table is chosen, and in one it doesn't, so the helper only replaces the block in place. Since Answering is still scoped just to the assignment, any message recorded during selection lands in Messages the same way. That means the existing assertions on Messages, the grid contents and the template text already pin this down. No new test is needed. The three tests just have to pass unchanged.